The value mapper that turns raw property values into readable names exposes its public members under opaque names: the list of notes read from the mapping file is called cze, and the mapping method is called czn. Anyone reading the report code cannot tell what these do without opening the class. They should carry names that say what they are, so callers read clearly.

ValueMapper reads a mapping file whose lines are "ObjectClass.property, raw value, shown value" separated by tabs. Lines starting with '!' are collected as notes into a public list, and a public method maps each ';'-separated part of a value for a given property key. Both members have meaningless names, cze and czn, and even the class summary has to refer to "changes (cze)". I'm renaming them to Notes and Map. Behaviour stays exactly the same: null or empty values are still returned unchanged, as is everything when the map is empty, and notes are kept in file order.

The callers have to change with the class. In ChangeReportGenerator, both valueMapperECR and valueMapperAD call the mapping method on strNewVal and strOldVal. The report section also checks the AD mapper's note list for null and count, then appends each note. Because Notes stays a public field and Map keeps its signature, these are plain textual renames. I'm doing similar cleanups at the same time, such as renaming ChangeMergeHelper.nj and ChangeCleaner.bcs. There is no new behaviour to test. A build that succeeds, plus the existing report output, should confirm that nothing else still refers to the old names.